When a manipulator object using the HalfAndBack rotation is disabled and later reused, it can start rotating the wrong way. This happens because the direction it was last turning carries over. A reused object should behave exactly as configured in the inspector, the same as a fresh one.

Today Awake captures _defPos and _defRot from the transform and finds the trigger BoxCollider. The reset path later restores localPosition and localRotation, re-enables _TriggerCollider and clears _isTriggerred. In HalfAndBack mode the rotation logic flips the sign of _rotAngle each half-turn. That field is never reset, so an object disabled after an odd number of flips resumes with the inverted angle. Because the pose is restored but the direction is not, the next trigger swings the wrong way.

I'll capture the inspector value of _rotAngle once in Awake, alongside the other defaults, and restore it in the same reset block as the pose. Flipping the sign back conditionally would need extra tracking, and storing the original is simpler. A test should disable the object after one half-turn, re-enable it, trigger it, and check that the rotation direction matches a fresh instance.